On the map daily menu, a row's "add count" dialog should let a player buy extra attempts for an activity. Confirming a purchase should charge the price per attempt, add the attempts to the row's count and close the dialog. Asking for more attempts than are left to buy today must be refused: nothing is charged and the dialog stays open. Players need this to get more runs than the daily allowance.

The player opens the dialog from a row with AddCountShow on MapDailyList20001. They adjust the amount with CutCountShow or by typing into MapDailyAddCount/Input, then confirm with AddCount. I am not yet sure the confirm path checks the buy limit, takes the money and writes the purchase into Account.Ectivity. The row also has to refresh its Count text. The pricing the test relies on is 20 money per attempt and a limit of 5 purchases a day. The dialog proposes the remaining allowance by default, so after two purchases it should offer 3.

The limit check has to happen before any money is taken. An over-limit request must leave both the money and the Ectivity entry untouched and keep the dialog open. The confirm handler, the dialog refresh and the row refresh probably all need a look. The test pins the flow end to end. Buying 2 brings the row Count to "5", hides the dialog and leaves 460 money. Reopening the dialog and typing a 9 after the suggested 3 gives 39. Confirming that is refused, so the dialog stays shown, money stays at 460 and Ectivity[20001] stays {5, 2}. The second element is probably the number bought today.